The TM5 analog input rule code identifies every device parameter by a raw hexadecimal number: the filtering option, the input filter, the four channel sensor types, the configuration entries they write into and the related temperature and I/O mapping parameters. Nobody can tell what a value like 0x03050012 means without looking it up, and the same numbers repeat across several places, so a typo or a later renumbering can slip in unnoticed. I want these identifiers to refer to the module's shared named definitions, so the code reads by meaning and stays consistent, with no change in behaviour.

Today the rule class switches on raw parameter IDs in two places. In the value-changed handler, 0x8000001A (commented "Filtering") adds or removes the I/O mapping parameter 0x0300001C, adding it when parameter.Value is not "0" and removing it otherwise. The input filter and the four sensor type IDs (0x8000001B, 0x80000033, 0x8000004C, 0x80000065, 0x8000007E) share a second branch. In the later switch that works out what to write, each of those same five IDs is repeated and mapped to a configuration ID (0x03050010 for the input filter, 0x03050012 for all sensor types), a byte range and, for sensor types, a temperature parameter ID from 0x03000000 to 0x03000006 in steps of two.

These numbers already have names in TM5SAInPHConstants, which this module uses for its parameter IDs, so the cleanest fix is to use those constants and add nothing new. I'll use IoCycleCounterId, MappingIOCycleCounterId, InputFilterId, SensorType00Id through SensorType03Id, ConfigOutput00Id, ConfigOutput01Id and Temperature00Id through Temperature03Id. Adding private constants inside this rule class would duplicate definitions the shared class already holds, and the IDs would drift apart again.

The real risk is a name that holds a different number than the literal it replaces, because the switch would then compile and quietly route a parameter to the wrong branch. Before I swap anything I'll check every constant's value against the old literal. Some pairings look odd: the case commented "Filtering" maps to a constant called IoCycleCounterId, and the input filter writes into something called ConfigOutput00Id on an input module. The naming is unclear to me, but what matters is that the values match. I'll keep the existing inline comments next to each case so the user-facing meaning, such as "Sensor Type Channel2", is still visible even where the constant's name points somewhere else.

There is also a compile-time point. Case labels must be compile-time constants of a type compatible with what the switch tests, which is parameter.Id in one switch and parameterID in the other. The constants probably are declared as const, but I'll confirm that. A static readonly field would not compile as a case label, and a mismatched integer type could cause a conversion problem. The assignments to configID and typeParamID have the same type concern, since typeParamID is a long initialised to 0.

Nothing else in the logic changes. The byte ranges stay 0–3, 4–7, 8–11 and 12–15. The value converters stay GetInputFilterValue and GetSensorTypeValue. The add and remove calls to Zallanex.Automation.OEM.M258Common.Tools stay as they are, and so does the default branch. A comment in the handler says the IoMapper applies the same filtering rule on load, so it probably still uses a raw 0x0300001C somewhere. That code is worth a separate look to see whether it should use the same constant, though I don't need to change it here.

A test should show that behaviour is identical. Setting filtering to a non-zero value should add the mapping parameter, and setting it to "0" should remove it. For each of the four sensor type channels, the write should go to the same configuration entry with the same byte range and the same temperature parameter as before, and the input filter should still target its own configuration entry at bytes 0–3. Checking the constant values directly against the old literals would catch any mismatch cheaply.